Today a map whose code matches no course card is judged only by the premium rule, so the downloader fetches it for anyone. Such a map should download only when the signed-in user holds a licence for it that has not run out. Otherwise it should fail and leave nothing on disk.

Right now PremiumGate.IsLocked goes through the course cards. For a code with no matching card it falls through to `return false`, and the comment says it is "judged by the premium rule only". So a non-premium map with no card counts as unlocked, and the downloader goes ahead. I want that no-card path to consult the licence list ddbManager already keeps. I'll reuse its PremiumLicense lookup and IsLicenseExpired rather than add a second expiry rule, so I'm widening both from private to internal. If there is no ddbManager instance, the map stays locked. If nowTime is empty, I'll fall back to the current UTC time.

The test in CourseServerTests grants a licence for one map, puts bundles for it and for a second map, and asks the downloader for each. The unlicensed map should set fileError at once. The licensed one should end in fileExists. No file for the unlicensed map should appear under the persistent maps folder.